The click handling on tokens uses local variable names that hide or misstate what the values are. In the PVP heal message, the current token's index sits in a variable called `target` and the clicked token's index in one called `source`, which is backwards: the first is the healer and the second is the healed token. The equipment-passing branches use `index` and `index2`, and the tutorial check uses `tN`. Please rename these so each name states the value's role, matching the tutorial step naming used for square clicks. Behaviour and the messages sent must not change.

The token click handler does three things that depend on opaque locals. In the tutorial it reads `InputManager.Instance.TutorialNum` into `tN`. It returns early unless the step is one of a fixed set, and it also returns when a step only allows one named piece, such as "Sir Patric", "Sir Gawain", "Sow" or "Gwyllgi". In PVP healing, when `bPVP` and `bPlayer1IsCurrent` hold, it builds a "TA" message from two `PlayerTokens.IndexOf` results. In each equipment slot branch, guarded by `bPVPSend`, it builds a "PS" message from the sender `ttSend` and the receiver `this`.

The main problem is the heal block. `target` holds the index of `GetCurrToken()`, and `source` holds the index of `this`. The comment right below says the first index is the healer and the second is the healed token. So the names contradict the comment and the meaning. Someone who trusts the names could swap the arguments "to fix" them and break the message for the other client. In the six slot branches, `index` is the sender and `index2` the receiver, and the string puts `index2` first. Nothing in the names explains that order; only the "PS;receiver;sender;slot/" comment in the Helm branch does. Renaming to `nHealer`/`nHealed` and `nSender`/`nReceiver` makes the format readable at the point where it is built. It also follows the prefix style already in the method, like `goCursor`, `bPVPSend` and `ttSend`.

For the tutorial I am choosing `nStep`, the same name I am giving the step number in the square click handler in GridSquare, where it is currently `num`. Both handlers gate input on the same `TutorialNum`, and sharing a name makes it easier to compare which steps each accepts. The long conditions stay logically identical. Only the identifier changes, so every step number and token name in the comparisons is kept exactly.

The repeated send block in the Helm, Chest, Feet, Shield, Weapon1 and Weapon2 branches suggests pulling the "PS" construction into a helper that takes the slot string. I am not doing that here. The point is to clarify names with zero behaviour risk, and a helper would change structure in code that is interleaved with slot-specific equipment removal. The Weapon2 branch also has its own dual-wield rule after the send. That extraction can come later if wanted.

On edge cases, `IndexOf` can return -1 if a token is missing from `PlayerTokens`. That behaviour is untouched, because only the variable names change. Declaring `nSender` and `nReceiver` in each sibling `if` block is fine in C#, because the blocks are separate scopes. I still need to check that the enclosing method does not declare locals with those names, or with `nStep`, `nHealer` or `nHealed`, in an outer scope. That would cause a compile error. Other places that build or parse "TA" and "PS" messages probably use similar generic names. They are worth a look, but they do not have to change for this to be correct.

A test should pin down that the strings are byte-for-byte the same as today. With the current token at index a and the clicked token at index b, the heal must produce "TA;a;b;*Heal*;H/". With sender s and receiver r, each slot branch must produce "PS;r;s;<slot>/", using Helm, Chest, Feet, Shield, Weapon1 and Weapon2. For the tutorial, clicks should still be accepted only on the same steps as before, with the same per-step restrictions on which token names can be clicked.